The GingerExSetup installer code has accumulated small naming problems that make it harder to read and that produce compiler noise. Two catch blocks declare exception variables that are never used, which triggers unused-variable warnings. Local names are unclear or misspelled: "startMenuerPath", a loop variable "proess", and "jiJShortcutPath", whose meaning is unclear. I want these cleaned up so the warnings go away and the names describe what they hold. Setup, uninstall, shortcut creation and process killing must behave exactly as they do now, because this is a readability-only cleanup.

The file holds the installer logic for GingerExSetup. Several routines catch exceptions, report them to the UI through this.BeginInvoke(setMessage, ...), and wrap that call in a second try/catch so a failed BeginInvoke is swallowed with the comment "expected fail". In those inner handlers the exception is bound to e1 and never read. The compiler flags that as an unused variable. The shortcut code builds a folder path under Environment.SpecialFolder.Programs combined with SetupConstants.elrevanPath and stores it in jiJShortcutPath. The process-killing loop names its iteration variable proess.

Nothing is functionally broken. The need is readability and a clean build. For the unused handler variable, the simplest fix is to keep the typed catch and drop the name, catch (Exception). I keep the exception type instead of switching to a bare catch, so the handlers stay visibly the same as before. Both inner "expected fail" blocks get this treatment, while the outer handlers keep ex because they pass ex.Message and ex.StackTrace to setMessage.

For the path variables, the name should say what the value is. jiJShortcutPath is the folder inside the Start Menu Programs directory that holds the GingerEx and uninstall shortcuts, so shortcutFolderPath fits. The same name appears in two places: the removal routine that deletes the folder recursively, and the creation routine that creates it if missing and then writes both .lnk files into it. I use the same new name in both so they read as a pair. startMenuerPath becomes startMenuPath. I considered also renaming SetupConstants.elrevanPath, since it is just as unclear. But it is a member of another type, and its uses elsewhere in the project would need checking first, so I leave it alone here.

In the kill loop, proess becomes process. The loop runs inside a method that uses the Process type, but a local named process is legal in C# and does not clash with the type name Process, so Process.GetProcessesByName still resolves to the type. I need to confirm that no other local or parameter named process is already in scope in that method, or the rename would fail to compile. Every use inside the loop body must change together: the MainModule.FileName.StartsWith(path) check and the Kill() call. The existing behaviour stays as it is. Only processes under the given path are killed, MainModule failures are handled per process, and the one-second sleep after each kill remains.

These are all local renames within method scope, so no other file has to change. The edge cases are purely compile-time. Each occurrence of a renamed local must be updated, or the build breaks, and shortcutFolderPath must not collide with another local in either method. The string values, the Directory.Exists checks and Directory.Delete(…, true) all stay identical, so runtime paths do not change.

Testing has little to pin down beyond the build succeeding without the unused-variable warnings. A smoke run of install then uninstall should still create the Start Menu folder with both shortcuts, with the same targets, arguments and icons, and then remove it. Any running GingerEx executables under the installation path should still be terminated before their files are touched.